The model component's menu has "Show in app" and "Open from server…" entries. When the app refuses these, for example because it runs headless or works only on local files, the user should see a message that gives the app's own answer, headed by the action's name. A failed "Open from server…" must leave the model input empty. Without this, a click that the app turns down gives no clear explanation.

Both entries hand their work to the app, and the menu's actions probably run on a worker rather than the UI thread, so that a slow app or server does not freeze the canvas. Whatever the app answers has to come back as a message titled with the action: "Show in app" passes the app's reason through as it is. "Open from server…" first tries to list the server's models, so its failure should read "Could not list the models on the app's sync server:" followed by the app's reason. That says which step failed without hiding why. I will surface the app's text as it is rather than swap in a generic error, because the app knows the real cause.

The edge case that matters is a failed listing. In that case nothing may be loaded, so the SSM parameter's persistent data must stay empty. The test builds an app document with one line member feeding a model and solves it. It then clicks the "Show in app" and "Open from server…" items. Because the message arrives from a worker, the test polls the recorded dialogs up to 300 times, 100 ms apart, before asserting on the exact message text. Last, it checks that SSM holds no data.